The V67-to-V719 address converter drops the last entry of the destination list. When the start index points at the final entry, nothing is converted and 0 comes back. It can also crash with an index-out-of-range error when more source entries qualify than there are destination slots to overwrite. The converter should handle a start index at the last position, and it should ignore extra qualifying sources instead of throwing.

Right now the conversion only runs when intStartIndex is less than destList.Count - 1. So it needs at least two entries from the start index onward. With 5 entries, a start index of 4 is skipped even though one valid entry sits there. That is an off-by-one. The bound should be less-than-or-equal, so a single remaining entry gets processed. I'll relax it to <= and update the comment example: with 5 entries, start index 4 is processed and start index 5 is not. Index 5 is past the end, so the guard still stops it.

The second problem is in the source loop. Each source with a matching EditFlag that passes IsEnableSendMode overwrites destList[arr[ConvertCount]] and increments ConvertCount. Nothing stops ConvertCount from reaching the length of arr. TargetCount is the number of slots collected, and I expect arr to hold exactly TargetCount entries, but I should confirm that. Adding that check to the loop would be noisier. Instead I'll break out of the foreach at the top once ConvertCount >= TargetCount, which makes the overflow sources simply not written. When TargetCount is 0, the loop now exits immediately.

Tests should cover four cases:
- a start index equal to Count - 1 converts exactly one entry;
- a start index equal to Count returns 0;
- more qualifying sources than slots fills every slot and does not throw;
- non-qualifying sources still consume no slot.